The printer settings view model still refers to PrinterPort members by old names: _Usb, _TcpIp and BluetoothWindows. The PrinterPort enum now names these USB, TCP and BT, so the references no longer match and the code needs to move to the current names. The visible behaviour must not change. The Czech-only option still shows only for a selected non-USB printer. The TCP address/port fields and the protocol picker still follow the selected printer. The protocol list still loads only for TCP and Bluetooth printers.

Every place in this view model that reads a printer's PrinterPort compares it to one of three members: _Usb, _TcpIp or BluetoothWindows. The enum now calls these USB, TCP and BT, so I update the references to match. The same kind of rename runs through the rest of the project. In other view models, ItemTemplateTypes.Service becomes a cast of ItemTemplateTypeEnum.Service, and Composition and RegistrationNumbersSet become Complet and Suite.

The pairing I am least sure of is BluetoothWindows to BT. It is the only non-obvious one, and the NotIn guard that decides whether the protocol list loads depends on it. I want to check that BT is really the Bluetooth-on-Windows member and not a broader or different one. I also keep the logic itself unchanged:
- The Czech visibility check still excludes only USB and still hides the option when no printer is selected.
- The TCP port is still copied from printerInfo.TcpPortNumber only when DeviceSettings.SelectedPrinterTcpPort is 0, so a port the user set is kept.
- Ekasa printers still get no protocol picker.

I don't add aliases for the old names or change behaviour here. Keeping two sets of names would only keep the confusion going.

Anything that stores or sends PrinterPort as a number probably depends on the member values, not the names. That needs a look wherever settings are saved, since a reordered enum would silently remap stored printers. Tests should pin down that a USB printer hides the Czech option. A TCP printer with a non-Ekasa MAC should show both the TCP fields and the protocol picker, and a stored port of 0 should take the printer's own port. The protocol list should load for TCP and BT printers and return early for USB.